The level editor's selection tools misbehave in three ways. Moving a selection up or down throws an error when a selected card has been destroyed. Duplicating a selection leaves the source cards where they were instead of shifting them aside. The card picker hides the image on button 21, so it shows neither text nor image. All three should just work.

MoveUp and MoveDown loop over instance.CardsInSelection and call card.transform.Translate on each entry. If a card has been destroyed but is still in the list, Unity treats it as null, and reading transform throws. The simplest fix is to skip null entries in those loops with a Where filter. I probably also want to confirm that System.Linq is imported in this file. Pruning the list itself would be cleaner, but I'd have to check every place that removes cards. Filtering at the point of use is local and can't break anything else.

In the duplicate routine, GameUtils.Translate is called with card.transform.localPosition and the offset 100, 0, 0, but its result is thrown away. The call returns a new position rather than changing the transform, so I need to assign the result back to card.transform.localPosition. Otherwise the card never moves.

In the picker, the text is active when the name is greater than 21. The image is active only below 21, yet the sprite branch uses 21 or less. So button 21 ends up with nothing visible. Changing the image condition to 21 or less makes the text and image conditions complementary. It also matches the sprite lookup.

Tests should cover three things. First, moving a selection that contains a destroyed card doesn't throw. Second, the source card's localPosition shifts by 100 on x after duplicating. Third, button 21 shows its image.